The Formato 120 pre-validator stops with a processing error instead of listing every problem when a detail line's transaction date is blank or shorter than six characters. A header line shorter than the RNC position also crashes. Those lines should be validated and reported like any other bad line, so users see the full error list. A file that truly cannot be processed should still produce the processing-error report.

Right now the period check takes arrDatos[2].Trim().Substring(0, 6). A detail line whose date is eight spaces trims to an empty string, so Substring throws and the whole run drops into the "Error procesando información" path. The RNC extraction has the same fault: it uses strLongFila.Substring(3, 11), which throws whenever the header is shorter than 14 characters. I'll switch both to the VB Strings.Left and Strings.Mid helpers. They clip to the available length instead of throwing, so the existing messages still apply: a blank date gets "Fecha:(        ),NO Valida" and then the out-of-period message. While I'm in here I'll close the previous stream in OpenFileDialog1_FileOk and close the DATOS reader. I'll also fix RazonSocial and Divisas, which use & where they need |, so their conditions can never be true. RazonSocial also takes an int where it should take the string.

On tests: the crash test used a bare "120"+Rnc header to force the exception. With Mid that header probably no longer throws, so I'll use an empty file, which should still reach the error path; that needs confirming when I run it. The out-of-period test gets a second detail line with a blank date, and the header count and total become 2 and 2000.00. It should pin all three numbered messages in order.